A scanned page of printed text on grey or off-white paper is still classed as black-and-white. The pipeline then picks AggressiveCompression for it, the same as for a clean white page. Such a page should get the Balanced strategy and still be OCR'd. Only pages that really are black-and-white should get the aggressive path.

In the page analysis, SmartOcrPipelineService runs Cv2.AdaptiveThreshold on the grey image (block size 31, constant 15). It then passes that thresholded Mat to ComputeNearBinaryRatio. Adaptive thresholding with ThresholdTypes.Binary writes only 0 and 255. So the near-binary ratio measured on its output says every page is fully binary, whatever the paper tone is. The signal cannot tell a white page from a grey one. I'll compute the ratio on `gray` itself and drop the thresholded Mat. Changing the block size or constant would not help, because the output is binary by construction. The comment tying those parameters to PreprocessImage goes away with it. I still need to look at ComputeNearBinaryRatio's cut-offs, to be sure a clean white text page still counts as near-binary when measured on real grey values.

In the test, I'll add a grey.png case next to page.png. It uses the same dense 40-line text at 1240×1754, drawn with Color.Silver in both colour slots, and should give SelectedStrategy=Balanced with OcrEngine=Syncfusion. page.png now passes Color.White explicitly. That is probably the same as the default, but I should check it, so that page.png still pins AggressiveCompression. Together the two cases prove the ratio now reacts to paper tone. The blank.png and photo cases stay as regression guards.